The list field that returns a ListAttribute for "ApiMsg.PlanEntityRuleInfo" still answers to the xmlArrayItem attribute kind. Callers asking for the List kind get null. It should answer to List, as the other data-contract messages are being brought in line with.

Right now getFieldAttribute on this message handles the rules field this way. For xmlElement it returns an XmlElementAttribute named "rules". For dataMember it returns an IMWSDataMember. The ListAttribute carrying "ApiMsg.PlanEntityRuleInfo" hangs off the xmlArrayItem case. Elsewhere, messages are moving their ListAttribute-returning cases onto AttributeEnum.List. The jobIds message is one example, and another message's list case keeps a different type string. A caller that asks for List here falls through and gets nothing, so the list element type is lost for this field. The mismatch is in which enum name is matched, not in the attribute that gets built.

I'm changing only the case label to List and keeping the ListAttribute payload and its type string the same. The summary comment names xmlArrayItem as the extra kind the list answers, so it also needs to say List. I should look at whether any caller still asks for xmlArrayItem on this field, and whether that enum member is still referenced anywhere. A test should check that asking for List on the rules field returns a ListAttribute with "ApiMsg.PlanEntityRuleInfo". It should also check that xmlElement still yields the "rules" element with Unqualified form.